In the payment forms list window, deleting a row removes it from the grid but not from the database, so it comes back after a refresh. Also, double-clicking where there is no real payment form still acts like Wybierz and closes the window. Deletion should stick, and double-clicks should only select actual rows.

In the delete handler I only call WidokListy.DeleteRow on FocusedRowHandle. The grid is probably bound to an XPO collection, and that apparently drops the item from the view without deleting the persistent object. So I take the focused row as an XPBaseObject before calling DeleteRow, then call Delete on it if it is not null. Grabbing it first matters because the focused row changes once the row is gone. The existing try/catch still surrounds this, and only the focused row is handled, as the comment says, even with multi-select on. Whether Delete needs an explicit commit depends on the session setup, and that still needs a look.

The double-click handler forwards to PrzyciskWybierz_Click unconditionally. I guard it so it only does that when GetFocusedRow is a FormaPlatnosci. A test should save a FormaPlatnosci, focus row 0, click Przycisk_Usun, and then confirm through a fresh Session that no FormaPlatnosci is left.